The controls utility unit is incomplete. Its initialization registers a finalization routine that does nothing to clean up, so the message window, settings controller, timer lists, mouse tracking timers and the loaded USER32 handle are never released. `IsNumericChar` checks against a number type name that no longer matches the enum. Callers also need a few public helpers that are missing: `GetDesktopWorkArea`, `IsChildClassWindow`, `IsPopupMenuShortCut` and `DragDetect`. The unit should build, tear down what it created on demand, and offer these routines so controls and tests can use them.

The static constructor passes `Finalization` to the runtime's unit-exit registration, which has an unclear name. The unit probably has no working body for it, so nothing created on demand is freed. The other gaps are of the same kind. `IsNumericChar` compares against `TcxNumberType.ntDouble`, but the enum's floating member is now `ntFloat`. The nested class that lists the unit's types still names `TLBGetItemRect`, `TcxControlListernerLink` and `TcxCustomizeListBox`, which probably no longer exist in this form. I'll switch the comparison to `ntFloat` and fix its doc comment. I'll drop those three entries.

The three Win32 entry points are declared as `extern` with their own `DllImport` attributes, and they disagree on CharSet. Every other Win32 call in the unit already goes through `Borland.Vcl.Units.Windows`. I'll turn them into thin wrappers over that unit and keep the signatures and the `HMONITOR` return attribute so callers don't change. The wrappers cast as needed: the monitor handle becomes an `IntPtr` going in and an `Int32` coming out, and the result becomes a `LongBool`. I prefer this to fixing the attributes, because one import surface is easier to keep consistent. It is probably also easier to exercise from tests.

`Finalization` frees in dependency order. The message window and settings controller go first. Next come the mouse tracking timers: I walk the list from the end, free each timer, then free the list. Then the timer window and the active timer list go, and last I call `FreeLibrary(FUser32DLL)`. `FreeAndNil` needs a `ref object`, so I go through a temporary and then null the typed field explicitly. I must guard against a null list, because the tracking list may never have been created. The timer window has to outlive the tracking timers, since those timers probably still talk to it while they are being freed.

`GetDesktopWorkArea` asks for the monitor nearest the point and sets `cbSize` with `Marshal.SizeOf`. If the monitor handle is nonzero and `GetMonitorInfo` succeeds, it returns `rcWork`. Otherwise it falls back to `SPI_GETWORKAREA`. That call goes through a `DesktopWorkAreaHolder`, whose definition I still need to check. `IsChildClassWindow` tests `WS_CHILD` in `GWL_STYLE`. `IsPopupMenuShortCut` gives `IcxPopupMenu` priority over a plain `TPopupMenu`, because a component could be both. A null menu, or any other component, returns false.

`DragDetect` needs the most care. It maps the cursor into the window's client coordinates and loops while the window holds capture. It peeks without removing, so button messages stay in the queue for the window:
- Left button up returns `ddNone`.
- Right or middle button down, or `WM_CANCELMODE`, returns `ddCancel`.
- Other messages are removed. A mouse move to this window is tested against the drag area, with coordinates read as signed 16-bit values so negatives outside the client area work; leaving the area returns `ddDrag`.
- Esc key-down cancels. Anything else is translated and dispatched.
- If the queue is still empty after `WaitMessage`, I return `ddNone`, since no input is arriving.
- Losing capture ends the loop with `ddCancel`.

Mouse moves to other windows are dispatched rather than tested.

Tests should pin down several things:
- The decimal separator is accepted from `ntFloat` through `ntExponent`.
- 'e' and 'E' are accepted only for `ntExponent`.
- `IsPopupMenuShortCut` defers to an `IcxPopupMenu` implementation (the test menu answers true only for 0x71), and returns false for null and for a plain component.
- `IsChildClassWindow` separates a child window from a top-level one.
- `GetDesktopWorkArea` returns a non-empty rect.
- If posting messages is feasible, `DragDetect` returns `ddNone` for a posted left-button-up, `ddCancel` for a posted Esc, and `ddDrag` for a far mouse move.